When a user re-selects the source location that is already in use, the app still asks them to confirm losing scanned items, although nothing would be lost. The tooltip icon update can also crash when the synced location ids or the previous location are missing. Both should behave sensibly.

Right now the confirmation alert shows whenever _batchItemList holds any items, so picking the same location again still warns about discarding the batch. That prompt only makes sense when the location actually changes. So I want the alert to appear only when there are items and TempSourceLocation differs from sourcePreviousLocation. The same-location case would then take the no-prompt path, which records the source as the previous one. I still need to check that this path does not clear the items. I also need to check whether the comparison is by reference or by value for Loc objects.

In the tooltip code, the Where filter calls syncLocIds.Contains(sourcePreviousLocation.ID) for every element. If either is null it throws. I'm adding null guards inside the predicate rather than restructuring. The comment says the filter yields all locations or none anyway. With a null on either side it now yields none, so the icon shows. Tests should cover: no prompt when re-selecting the same location with items, a prompt when it differs, and no exception when either value is null.